When the calls list loads, its column layout is not applied properly. Several columns are given widths of 0, 2 or 3, and columns are referred to by names whose casing differs from the rest of the layout. As a result, the widths and visibility that should follow, such as Telefone and Contato, do not reliably take effect. The list should come up every time with the intended order, widths and hidden columns, so that users see the calls laid out as designed.

The grid layout in frmLigacoes sets DisplayIndex, Width and Visible on each column by name, one statement after another. Some of those widths are below what a DataGridViewColumn accepts. Importante gets 2, Ouvida gets 3, Duração gets 0, and in the Else branch Canal gets 0. A column's width cannot go below its MinimumWidth, which is 5 by default, so these assignments probably throw. At least part of this code sits inside a Try, so one bad assignment silently skips every line after it. That would explain why the later widths and visibilities do not stick.

I will raise each of these widths to 5. That is the smallest value the default MinimumWidth allows, and it still keeps the columns narrow. I could lower MinimumWidth instead, but that would mean touching each column's settings for no gain. Importante and Ouvida are set to Visible = False anyway, so their width hardly matters. Canal stays Visible = True in that branch, so with this change it shows as a thin 5-pixel column rather than 0; that branch needs a look to confirm a thin column there is acceptable. I am also changing "importante" and "ouvida" to "Importante" and "Ouvida". This matches the capitalised style of most of the other names here, such as Importancia, Canal and Tipo, and keeps the lookups consistent with how the columns are named.

A test should load the form and check two things. First, the layout code runs to the end without an exception. Second, the later settings are in effect: Telefone is 90 wide, Contato is 200 wide, Importante, Ouvida and Código are hidden, and the DisplayIndex order is as written.